An account that holds two rental properties of the same classification cannot get its pending licence fees. When the second property's return year and classification matches one already seen, the pending-licence lookup fails instead of listing it. Outside Volusia every property should get its own fee line, with its penalty, and the cash payment should cover all of them and mark the return paid. Today such owners cannot renew or pay, so the renewal scenario needs to cover this case.

In cLicense, the loop over rental properties keeps a dictionary, dctDepartmentOrClassificationReturn, keyed by the return year and classification. If the key already exists and the county name contains "volusia", the loop skips to the next property. In every other county it calls Add. Add throws on a duplicate key, so a second property of the same classification ends the whole fee calculation with an exception. The renewal test never caught this because each of its properties has a different class.

One fix the code suggests is to widen the ContainsKey skip to all counties. That would hide the second property: it would get no fee line and no penalty, so the owner would underpay. I would rather assign through the indexer. Then a duplicate key overwrites the entry and the loop carries on to build the department, classification and fee line for that property. The Volusia skip stays as it is. The catch is that the dictionary entry for a shared key now belongs to the last property with that key. I still need to check how the dictionary is read later and whether entries with the same key are really the same.

For the test, I add a second small-class rental to the existing renewal scenario and raise the return amount from 440 to 500. The fee lines should be 60, 60, 160 and 220, so the duplicate shows up as its own line. The penalty, 20% two months after 2026-09-30, should total 100. The cash payment should come to 600, and the return should end with status "P" and TotalPaid 600. That proves the extra line reaches both the payment and the return.